The public helpers on XiaochuControler that return middle, top and bottom grid pieces to the object pool are misspelled "Deswapan…". That reads like "swap" and hides what they do. The setter for the explosion-trigger flag is named setTriggerSkill, although it sets the exp flag. Every caller, including the board-clearing loop and the skill scripts, should use names that say what happens: the despawn helpers should read as "Despawn…", and the setter should name the exp trigger. Behaviour must not change.

Today DeswapanXiaochuObject, DeswapanTopObject and DeswapanButtomObject each check item.activeSelf and then hand the item's transform to PoolManager.Pools["objectPool"].Despawn. The guard stops a second despawn of an item that is already inactive. The logic is fine; the names are the problem. "Deswapan" looks like a swap operation, and the code around it does swap pieces (gravity fill, compose, skill replacement), so a reader can easily misread what happens to the old piece. setTriggerSkill has the same kind of issue: it assigns tiggerExp, and the getter just above it returns tiggerExp, so the setter name does not match its pair.

I will rename all four in place rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for one operation, and the misspelled one would keep spreading. The methods are public and are called across the partial class files and from classes in the Assets.Scripts.Xiaochu namespace. In this file that means the board-clearing loop, which despawns bottom, middle and top items before returning cells to the pool, and the special-tile setup at fixed coordinates. Every call site must move with the rename, or the build breaks. I still need to check for any string-based reference, such as SendMessage or an Invoke by name, because the compiler will not catch those. I will keep the "Buttom" spelling, since it matches the ButtomObject type. I will also leave tiggerExp and creatXiaochuObjectFromPool alone to keep the change narrow.

Since nothing but names changes, a successful compile is the main check. Beyond that, a test should confirm three things. Clearing the board still returns every active piece to the pool. Despawning the same middle object twice still sends only one despawn. After a skill finishes or is cancelled, the exp trigger getter reports false.